The garage scene has a UI component with the meaningless name `wwweeee`, and its bar sprite is named after it too. Nobody reading the scene setup or the tests can tell what it does. Give the component and its sprite names that say what they do, without changing behaviour.

Right now the scene builder adds a `wwweeee` component to the UI, names its GameObject "wwweeee", and creates a child sprite "Bar_wwweeee" using the "tiao" graphic. That sprite is wrapped in a TweenScale and assigned to `_scale`. The garage test waits 0.8 and then checks that the bar's x scale is about 0.5. So the component grows a bar to half size. The name is unclear and says none of this.

I'll rename the class to `GrowBarToHalf` and move it to a matching file, since Unity expects a MonoBehaviour's file name to match its class. The GameObject name will match the class, and the sprite will be called "HalfBar". The test looks the sprite up by name, so its `Obj` call has to change to "HalfBar" in step. Its 0.5 assertion should keep passing unchanged. I still need to search for any other lookups of the old names, such as prefabs, serialized references or Find calls.